When smart import sets an image that a document already holds, with the same bytes and the same id, the image's id and stored blob path should stay as they are. Today re-applying the image probably disturbs that entry, which breaks references to it.

DocumentUtil.AddImage stores image bytes under an id, and the document's BlobStore maps that id to a path built from the document's RuntimeId and the id. SetImage with an existing id probably treats every call as a replacement. It may remove the old blob entry, hand out a fresh id, or rewrite the path, even when the bytes are identical. That is the case smart import hits, so the entry it relies on probably changes under it. I still need to confirm the exact cause in SetImage.

The fix I prefer is for SetImage to compare the incoming bytes with what the id already holds and, when they match, return the same id and leave BlobStore alone. The alternative, removing the entry and adding it back, risks a new id or a gap in between. Different bytes must still replace the image.

The test should add an image to a document with RuntimeId "doc" and set the same bytes again under that id. It should pin that SetImage returns the same id and that BlobStore[id] is still "document://images/doc/" + id.